The test fixture builds the project with two model folders: a Simulink copy and a separate VEOS real-time copy of the vehicle model. The host itself does not work that way. It keeps one active model and switches to its real-time application from that model. The fixture should give the project a single Simulink model, taken from every file in the test data, so the tests exercise the host's real layout.

Right now the fixture's constructor creates a temp project folder. It then loops over two pairs, Simulink with ".mdl" and VEOS with ".sdf". For each pair it makes Models/<name> and copies VehicleModel plus that extension, and VehicleModel.xml, out of Data/Model/VehicleModel*. So the project holds duplicate structure files in two folders. The plotting tests read the VEOS paths from simulink.SDFPathVEOS and PlatformInfoVEOS, and those values probably depend on that second folder. I want one folder, Models/Simulink, that matches the parametrization's active model. I'll copy every file directly in Data/Model (not its subfolders) into it by its own name and skip the hardcoded list. That way the .mdl, .sdf and .xml all land next to each other, and data files added later come along without further edits.

The plotting tests then have to build the VEOS configuration themselves. They'll take the .sdf path by swapping the extension on simulink.ModelPath, create a new PlatformInfo for pfkVEOS, and reuse the Simulink ActualModelStructureFile. This only works if the .sdf in the data folder shares the model file's base name, which I still need to check. The Reset doc comment should drop "but its models", since it no longer talks about models. A test should pin down that switching to VEOS resolves an .sdf that exists in Models/Simulink, and that the configuration still opens after Reset.